Some comments in the environment settings dialog and the canvas view model still call the canvas background kinds Solid/Checker/Checkered. Those names no longer match the enum's current member names, so readers are misled. The comments should use the actual names, Color and Checkerboard.

The comments in EnvironmentSettingsDialog explain how the radio selections map to settings. The load path says any background kind other than Solid shows Checkered. The save path says an unchecked radio falls back to Checkered. The summary on IsCanvasCheckerBackground in CanvasViewModel refers to Checker and Solid. The canvas background kind enum's members are probably now Checkerboard and Color. The comments still use the old names, so they describe values that don't exist. Readers searching for those names will find nothing.

I'm only touching comment text, and I'm keeping the meaning: non-Color loads show the checkerboard, and a missing selection resolves to Checkerboard. The executable code, including the FillNeighborMode logic next to these comments, stays as it is. I'll still grep the project for leftover uses of the old names, such as "Solid", "Checker" and "Checkered", in comments or XAML. No test is needed because nothing's behavior changes.